The full-screen "blank line between paragraphs" option adds too many blank lines. It also doubles the paragraph mark that closes the document, so the text sent back to the notebook gains trailing empty lines. The option should add exactly one blank line between paragraphs and nothing after the last one. Otherwise each format pass leaves junk at the end of the page. The existing full-screen test trims trailing whitespace and so hides this.

Format_BlankLineBetweenParagraphs currently does a plain string Replace of "\par" with "\par\par" on the box's Rtf. That is too broad in two ways. It matches inside "\pard", a different control word, and rewrites it into "\par\pard". It also doubles the final "\par" that sits just before the closing brace, which produces the extra trailing blank line. I want a regex replace instead. It should match "\par" only when no lowercase letter follows, which leaves "\pard" alone. It should also skip a "\par" followed only by whitespace, the closing "}" and then whitespace or NUL characters up to the end of the Rtf, since Mono may pad the end. Then "A\par B\par}" becomes "A\par\par B\par}".

The full-screen test in this file should pin this down exactly. I'll give the notebook two paragraphs, "One. Two\tthree\nEnd.", and turn on checkBoxLineBetween alongside the tab-removal and single-space options. I'll then assert the exact text "One. Twothree\n\nEnd." with no TrimEnd, so any trailing blank line fails the test. The cancel path should leave that same exact text in place. Other tests that expected the old trailing "\n\n", such as the single-line "hello world!" case, need a look and probably an exact-match expectation now.